Changing a process's data source inside a loaded profile does not reach listeners on the manager's Profiles list the way other edits do. They should see a change named DataSet_Source and a refreshed ActiveProcessesNotRunning state. Otherwise bound views stay stale after a source swap.

When a profile's live session list raises a change, _handleLiveSessionListChanged sets ParentProfile on the key sync process only for ItemAdded. It calls _fireActiveStateChanged only when the change is not ItemChanged. So if a session's KeySyncProcess is replaced in place, which arrives as ItemChanged with the KeySyncProcess descriptor, the new process never gets its ParentProfile. The active state is not recomputed either. DataSet_Source also carries [Browsable(false)], which probably keeps its name from being reported as a property descriptor when it changes. Listeners would then get an empty name instead of "DataSet_Source".

I will treat a KeySyncProcess ItemChanged like an add. That means setting ParentProfile and firing the active state change, while other ItemChanged events keep their current path. I will also drop the Browsable(false) attribute, though it is worth checking whether any grid or property view now shows the property. The test subscribes to Profiles.ListChanged and records descriptor names. It assigns a new MIROLIX_DataSet to the first process's DataSet_Source and asserts that both "DataSet_Source" and "ActiveProcessesNotRunning" arrive.